Several payload type codes have no readable name: `ApiPayload.NameOf` returns "Unknown Payload Type" for the balance query command and for the parlay volume and activity payloads. Logs and diagnostics that use these names become ambiguous. Every payload constant should map to its own name. The tests should also build a fully settled order through the complete `ApiOrder` constructor, so that constructor is exercised as real callers use it.

Today the switch in `ApiPayload.NameOf` has no cases for `BalanceQueryCommand`, `GetParlayVolumeCommand`, `ParlayVolume`, `TradingActivity` or `SettlementActivity`. Those codes fall through to the default arm and come back as "Unknown Payload Type". I will add one `nameof` arm for each, consistent with the existing cases. I will keep the default arm, because the test still expects code 42 to be reported as unknown. In the test I will pin down one of the new mappings, `BalanceQueryCommand`, next to the existing `OrderAccepted` and `PriceBook` assertions.

The settled-order test currently uses the `Guid` constructor with an object initializer. I want it to build the order through the long positional constructor, which fills in stake, odds, processing and settlement status. That constructor is probably rejected today when required members are left unset, so I am marking it `[SetsRequiredMembers]`, which needs `System.Diagnostics.CodeAnalysis`. The test has to keep checking that `IsConfirmed` and `IsResolved` are true for a completed, settled order with a confirmed stake of `Ten`. The default-built order must stay unconfirmed and unresolved.